Bonus levels misbehave in several ways. A coin picked up on a bonus stage is not counted by the bonus game. Restarting reloads the wrong scene. The last vehicle's music lookup is off by one. The bonus wheel unlock opens the wrong wheel. These bugs need to be fixed, and there need to be play-through tests that reach a bonus level the way a player would, so they stay fixed.

The test helpers in this file have a Play class that can make a new data folder, go to the menu and levels, run scripted steps through Play.Do, read text and check for errors. Nothing there gets into a bonus level, though. In the game a bonus level only shows up after a world is cleared. Playing through a whole world in each test would be slow and fragile. So I give a helper a world and a stage, and it adds a BonusLevelClass(world) with currentLevel set to that stage to DataStorage.current.listOfBonusLevels. That is the record clearing a world would leave. Then it calls BonusLevels.OnBonusButtonClicked for that world and waits, the same way the map button opens it.

A second helper plays the open stage. It calls BonusLevels.PlayBonusStage, waits through loading, clicks TapToPlay, then holds GasButton for 14 seconds to reach the flag. The tests can then check the coin count, the scene after a restart, the music clip for vehicle 12, and which wheel gets unlocked. The tests that need a pause partway through can still call Play.Do directly.